The Excel add-in's main application class no longer builds against the shared libraries. The logging severities, API error numbers and profiling time types it uses have been renamed, and two members it relies on are no longer declared: the per-workbook model applications and the wrapper factory passed in at start-up. Separately, when the user switches to another sheet, the context of the selection should be worked out against the sheet that has just become active, not whatever the session currently treats as active. The class should compile again and log, report errors and profile exactly as before.

The class writes its diagnostics through CoLogger with CoLogger.Severity.Info. It reports API errors through XllAddin.GetExcelFunctions().SetLastError using ApiErrorTypeAllowInteropRestart and ApiErrorTypeMessage. It times document re-activation with ProfilingTimeType.ClockTicks. The shared logging, exception-helper and profiling code now names these Information, ErrGeneralRestart, ErrGeneral and Measurable. The PowerPoint session and the Excel formula helpers are being moved to the same names, so this file has to follow. The initialisation code also assigns WrapperFactory = excelWrapperFactory, yet the class declares no such property. WorkbookApplications is probably used elsewhere in the file and by callers such as the model application, so it is missing in the same way.

For the renames I only change the identifier and keep the meaning. Info becomes Information everywhere: the style-set migration catch, the assembly location, the culture info and the list, decimal and thousands separators, re-activation, closing connections, the taskpane catch while disabling, the workbook counts before and after opening a workbook, and closing the empty default workbook. In the unhandled-exception path, a tag that allows restart still sets the restart-flavoured error, now ErrGeneralRestart. Every other case still sets the general one, now ErrGeneral. The re-activation profiling block keeps its label, "Re-activate Document", and only its time type changes to Measurable. Measurable is the replacement the profiling service offers, but I still need to check that it records the same kind of measurement as ClockTicks.

For the missing members I declare WorkbookApplications as a Dictionary keyed by ICofWorkbook with EaModelWbApplication values, and WrapperFactory as an IExcelWrapperFactory. Both get private setters, because the class is the only thing that should replace them. Outside code can still read the dictionary and add to it, which is probably what the workbook lifecycle code needs. I need to check where the dictionary is created, since nothing here initialises it.

The behavioural change is sheet activation. RecalculateContextForCurrentSelection computes the context from the current selection but resolves the model application on its own terms. During a sheet-activate event that can be the wrong workbook's application, or one not yet updated. A new RecalculateContextForSheet takes the EaWorksheet that has just been activated. It builds an EaMultiRange from XlApplication.SelectionAsRange with sheet.ModelWbApplication and passes it to SetContextFromRange. I considered changing the existing method to take an optional sheet. I keep it unchanged and add a separate entry point instead, so its other callers keep their behaviour. The activation handler that should call the new method still needs a look.

Edge cases: the sheet may be null, XlApplication may be null, or SelectionAsRange may be null, for example when a shape or chart is selected. In all of these the method falls back to RecalculateContextForCurrentSelection instead of building a range, so the context is still refreshed. If sheet.ModelWbApplication itself can be null, CreateFromXlRange needs checking for how it handles that.

Tests should pin down four things. The unhandled-exception path sets ErrGeneralRestart when the tag allows restart and ErrGeneral otherwise. RecalculateContextForSheet with a null sheet, or with no range selection, behaves exactly like RecalculateContextForCurrentSelection. With a sheet and a range selection, the context is built against that sheet's model application even when another workbook's application would otherwise be used. WrapperFactory holds the factory passed at start-up.